On the floor map, a square's look does not follow its state. When it becomes selected, opened or flagged, the wrong tile texture stays on screen, the level badge on opened level squares is missing, and the selection blink is missing. The map must show every square's current state.

The square script keeps zhuangtai, id and lv, and duqu_jilu sets them when a record loads. Other code, such as clicks on the map or a won battle, also writes zhuangtai directly. The renderer is not refreshed after those writes, so the tile keeps its old look. I add a per-frame Update. It calls beibiaoji for the flag handling, then compares dangqianzhuangtai with zhuangtai. Only when they differ does it redraw. Hidden squares (zhuangtai below 2) show "fangkuai"+zhuangtai, and others show their id. The mesh is hidden when id is 0. The lv_tubiao badge shows only when zhuangtai is 3, id is 100 and lv is above 0, and shanshuo is active only at state 1. Then I cache the state. Redrawing every frame would also work, but it would reassign materials for no reason.

The cache checks only the state. A change to id or lv alone would not redraw, so I should check whether anything changes those without changing the state. Tests should confirm three things: opening a level-100 square shows texture "100" and badge "lv"+lv, a won battle leaves the square at 3 with its id texture, and a flag appears and clears.